The "Products filter" entry in the BackOffice screen launcher opens the filter form with no request context and shows it like an ordinary screen. Opening it from the launcher should give it the request it needs and show it modally over the launcher, as the Lock screen already is.

Each launcher entry is registered through AddScreen with a factory lambda. The opening code calls create() and then calls ShowDialog(this) only when form.Modal is true or the form is a LockForm. Every other form follows some non-dialog path. Today ProductsFilterForm is built with its parameterless constructor. That means it probably starts without the request object its real callers pass in. It also falls into the non-modal path, which is probably not how it is meant to run.

My fix has two parts. The factory will pass BOApp.GenerateRequest("ProductsFilterForm"), which gives the form a request named after itself. The dialog check will gain a type test for ProductsFilterForm next to the existing LockForm test. I am keeping to that type-check pattern rather than relying on form.Modal, because a freshly created form is probably not yet modal, so that check would not catch it.

I still need to confirm that a ProductsFilterForm constructor taking this request exists and that GenerateRequest returns that type. A test should check that choosing "Products filter" opens a dialog owned by the launcher and that the form receives a request.